The channel-select screen still uses the old scattered constants for screen changes, popup button layouts and the Android store check, such as Config.SCREEN_TYPE, PopupEventDispatcher.PopupType and Config.ANDROID_STORE_TYPE. Other views are moving to one shared set of screen and popup types, and this screen needs to follow so the legacy definitions can be retired and it keeps building. Its behaviour must stay exactly the same. The back button returns to login. Unavailable servers show a single-button notice. Server choices ask for confirmation before entering, and new players go on to character or nickname creation.

Today VChannelSelect uses several parallel families of constants. The Google Play store check compares Config.AndroidStoreType against Config.ANDROID_STORE_TYPE.ASTORE_GOOGLEPLAY. The back button sets ScreenChange to Config.SCREEN_TYPE.LOGIN, and ChannelSelect3 sets it to Config.SCREEN_TYPE.CREATE_CHARACTER. Every message popup is opened with PopupEventDispatcher.PopupType.ALERT or PopupType.CONFIRM cast to int. The same cleanup is under way elsewhere. VMCity, VMController and ArenaSettingPoint are being moved onto Enums.ScType for screens and VMMsgPopup.MsgPopupType for popup layouts. This file has to move with them, or it will keep depending on definitions that are on their way out.

The real work is choosing the right replacement for each constant, not the search-and-replace. For popups I map by meaning. ALERT is used only for the server-unavailable notices: SERVER_STATUS_MANYUSER, SERVER_STATUS_MAINTENANCE, SERVER_STATUS_PREPARING, plus the second-grid MANYUSER check. Those notices pass a null callback, so they become MsgPopupType.OK. CONFIRM is always paired with a callback: ChannelSelect1, ChannelSelect2 or ChannelSelect3. The player must be able to back out of entering a server, so those calls become MsgPopupType.OK_CANCEL. I can't apply the mapping blindly. In VMCity the old MSG_POPUP_TYPE.CONFIRM with a null callback is mapped to OK, because the word "confirm" meant different things in different legacy enums. Here I decide by whether a callback follows.

For screens, LOGIN maps to Enums.ScType.Login. CREATE_CHARACTER maps to Enums.ScType.CreateNick, because ChannelSelect3 runs on the path where the player has no hero on that channel yet. The store check moves to Config.AndroidStoreTypes.GooglPlay. The member name is spelled oddly, but I use it as declared. Everything stays cast to int, as before, since ScreenChange, AndroidStoreType and OpenMsgPopupAction all take ints.

I could add aliases so the old names keep compiling. That would defeat the point of having one source of truth, and the other views are switching their call sites directly. The server-status constants in Config.ServerStatus are not part of this cleanup. They stay, and so do the IsGameMaster checks, the early returns and the branching on CheckChannelData.

The main risk is numeric. The new enums only keep behaviour identical if their integer values route to the same screen and button layout the old ones did. I still need to check how ScreenChange dispatches Login and CreateNick, and how OpenMsgPopupAction interprets OK and OK_CANCEL. That matters most for CreateNick, because the old name talked about characters, not nicknames. If that screen is different from the old character-creation screen, new players would land in the wrong place. I also need to find any other uses of the legacy enums in this file outside these handlers before those enums can be removed.

Testing should fix the visible behaviour rather than the constants. Pressing BackBtn should reach the login screen. A non-master tapping a busy, maintenance or preparing server should get a single-button popup and no callback. A game master tapping a busy, maintenance or preparing server in the first grid should go straight through to the confirmation. Each confirmation should show OK and Cancel, and cancelling should not call ChannelSelect1, 2 or 3. Confirming on a channel that sends the player through ChannelSelect3 should end on the nickname-creation screen. Finally, the Google Play login reset should still run only on the Google Play store build.